Wave numbers in a challenge scene are inconsistent. Adding waves numbers them from 1, but once the list is renumbered (for example after deleting or moving a wave), numbering starts from 0. Waves should always be numbered from 1 so labels stay stable and match what users expect.

The scene has two ways of numbering waves. When a child is added, each Wave gets setWaveNumber(waves.Count) right after it is appended, so the first wave is 1. When childrenUpdated rebuilds the list, it starts a counter at 0. The existing comment already says the two schemes give different numbers for the same wave. After a remove or a move, which probably goes through childrenUpdated, the first wave shows as "Wave 0". I want one convention, and since new waves already start at 1 and users see those labels, I'll start childrenUpdated's counter at 1. I'll also reword the comment so it says both paths agree.

The test should add three waves, remove the first, and move the last one up. Then it checks that the remaining waves read "Wave 1" and "Wave 2" in order, and that the moved wave is now first. That covers both remove and move going through renumbering.